Bullets, including arrows from the archer's rain skill, keep flying and landing hits while the battle is paused. Pausing should freeze projectiles in the air and let them resume on unpause. In-flight shots should not deal damage during a pause. A test should pin this down.

Right now Bullet.Update runs every frame regardless of battle state. It checks whether its target is gone or dead, and if so destroys itself; otherwise it moves on toward the target and, on arrival, runs the hit commands. So a pause does nothing to bullets already in flight. The fix is to return early from Update when BattleApp.Instance.IsPause is set. I put that check first, so a paused bullet whose target died also waits rather than vanishing. That seems consistent with "nothing moves while paused", and the class summary should say so too.

For the test, I extend the Job8 shoot test. It already fires two bullets at E0 and E1 and checks two exist. I keep the BattleApp from Battle(), pause it, and run the engine loop for a second. Both bullets must still be alive at that point. Then I resume, and the existing run-until-zero and 150-damage-each asserts show they still land normally.